When the boat steers right from a rudder start yaw of 0, the rudder never settles at its full angle. It keeps turning past it. The rudder should swing to its maximum angle in either direction and hold there, with no wrap-around spinning.

In RuddersAndPropellersRotation the rudder compares its raw localRotation.eulerAngles.y against rudderStartYRotation minus maxRudderAngle times Steer. Unity reports that yaw in the 0–360 range, while the target can be negative. With a start yaw of 0 and full right steer, the target is -45. As soon as the rudder turns below 0, its yaw reads near 359, which is still greater than -45. The first branch therefore keeps rotating it forever. Returning to centre from a yaw near 315 with a target of 0 hits the same wrap.

Normalising the target into 0–360 would still break when it sits near the seam. I will compare using the sign of Mathf.DeltaAngle(target, current) instead, which measures the shortest signed difference and handles the wrap both ways. The test steers right long enough to pass the 2.25 s the rudder needs at 20 degrees a second. It asserts the final yaw is within half a degree of -45, which allows for the last frame's step. I still need to check that 250 frames at the host's timestep covers that time.